In the file system explorer service, some local names are unclear. OpenStorage and ProcessStorage pass the resolved file system type around as "tp". GetActiveFileSystem and SetDefault loop over the mounted file systems with a variable called "kvp", which suggests dictionary key/value pairs, but the collection holds MountedFileSystem objects. This slows down anyone reading or reviewing the mounting and default-selection logic. Please rename these so they say what they hold, and keep the doc comments in step with them. Behaviour must stay exactly the same.

OpenStorage resolves a Type from the requested VirtualSystemType through GetFileSystemType and stores it in a local called `tp`. It then hands that to ProcessStorage, either inside DoBusyAction or directly when `syncronous` is set. ProcessStorage takes the same value as a parameter also named `tp` and passes it to Activator.CreateInstance to build the IVirtualFileSystem. GetActiveFileSystem walks `_mountedVirtualFileSystems` and returns the first entry whose IsDefault is true. SetDefault walks the same collection and compares each item to the argument with ReferenceEquals. The match has its settings saved and its IsDefault set to true, and it is registered with IDefinitionPoolService. Every other item has IsDefault cleared.

The code works. The problem is only that the names don't say what they hold. `tp` is an abbreviation that tells the reader nothing. `kvp` is actively misleading: the loop bodies read `.IsDefault` and `.FileSystem` straight off the item, so these are MountedFileSystem instances, not KeyValuePairs. A reader who trusts the name could look for `.Key`/`.Value` or assume dictionary semantics.

I'll rename `tp` to `fileSystemType` in both OpenStorage and the ProcessStorage parameter, and rename `kvp` to `entry` in both loops. I considered `mounted` or `mountedFileSystem` for the loop variable. However, SetDefault already has a parameter called `mountedFileSystem`, so reusing that name would shadow it or clash with it, and ReferenceEquals(mountedFileSystem, entry) reads cleanly as "the argument versus the current entry". `entry` is short, accurate and doesn't collide. For the type, `fileSystemType` fits the method it comes from, GetFileSystemType.

The ProcessStorage doc comment names the parameter in its precondition ("tp must not be null"), so it has to move to the new name. Otherwise the comment refers to something that no longer exists. I'll rewrap that comment but keep its wording otherwise the same. ProcessStorage is private, so renaming its parameter can't break callers that use named arguments outside the class. The two call sites inside OpenStorage pass it positionally anyway. OpenStorage's public signature doesn't change. The lambda passed to DoBusyAction captures the renamed local in the same way it did before. Nothing else in the file should need touching, though I'll search for any leftover `tp` or `kvp` references in the same methods.

Since this is a pure rename, no new behaviour needs a test. Existing tests, if any, should pass unchanged. The ones worth confirming pin down four things. OpenStorage with `syncronous` true returns a MountedFileSystem whose FileSystem is an instance of the type mapped from the given VirtualSystemType. GetActiveFileSystem returns null when the collection is null and otherwise returns the entry flagged as default. SetDefault leaves exactly one entry with IsDefault true: the one passed in, matched by reference. A compile plus those checks is enough to show nothing shifted.